The GPU-facing state structs, including MeshBindData's positions, normals, tangents and curve fields, are typed with the project's own ColorValue and Vector3 wrappers. The rest of the rendering layer already builds SharpDX vectors and matrices. These structs should hold SharpDX vector types directly, with their marshalled size and field order unchanged. That keeps constant-buffer uploads consistent and removes the mismatch.

Today MeshBindData declares Positions, Normals and Tangents as ColorValue, and XCurve, YCurve and ZCurve as the unqualified Vector3. When positions is non-null, the constructor wraps positions, normals and tangents in new ColorValue instances. Meanwhile the halo compositing code already uses SharpDX.Vector2, so two vector vocabularies are mixed in the same state structs. Sibling structs follow the same pattern: ViewState2 and ShaderConstants compute GetSlot from Marshal.SizeOf, and ObjectTransform uses ColorValue and Matrix4. Because of that, the field types and their order define the native layout. I can swap a type only if the new type has the same size as the old one. ColorValue is probably four floats, the same size as SharpDX.Vector4, so I map it to Vector4, Vector3 to SharpDX.Vector3, and Matrix4 to SharpDX.Matrix. I keep every field in place so each Vector3 stays paired with the float that follows it (Enabled, Scale, Offset).

I write the fully qualified SharpDX names rather than adding using directives, because a plain Vector3 could clash with other vector types already in scope. I also need to check that SharpDX.Vector4 has a constructor taking whatever value positions, normals and tangents actually are. The same rename has to reach TransformBlock, ResourceTable, ViewportState, SourceState.Materials and the halo slots, and the ViewState2 layout comment must say Vector4. A test should check that GetSlot returns the same byte size before and after the change for each affected struct.